Three room behaviours need fixing, with tests that pin them down. A click is read from input in the frame, but the room acts on it at the next fixed step, and the test helper has to match that. An item put back after deselecting should return to its original orientation even when its holder is turned. Selecting the magnet, battery or lighter should not fail in a level that lacks their 2D counterparts or a burnable that wants the lighter.

The click helper in these tests presses Mouse0, steps once and releases. The room takes the click at the fixed step after the frame, so one step is not enough. The helper needs one more step after the release, so that the fixed step that reads the click has run before the test looks at the result. I will make that extra step part of the helper rather than adding it in each test, so that every click-based test matches the real timing.

For put-back, the existing test only works because InteractNode is unrotated, and with no rotation it cannot tell local orientation from world orientation. I will load the level, turn the node 30° about y, and only then step past the intro. That is why I am splitting the intro loop out of LoadPastIntro into its own step. The test already checks the parent, the local position, the layer and the stopped particles. I will add a check that the world y angle is 30 within a tolerance, so that a restore that ignores the parent's rotation fails.

For the level without counterparts, I will rename MagnetTriggerArea, BatteryTriggerArea and lighter_2d so that lookups for them fail, and disable the BurnableController on BurnableBlock. Then I will select each item in turn and step twice. There are no asserts. The test probably relies on the step surfacing a thrown null reference, and I still need to check that the room's selection code tolerates each missing counterpart on its own.